When a configuration file is opened and the device inquiry that runs first fails, for example because the master's error signal X1 is on, the user never sees that failure. Instead the settings are still restored and only the restore outcome is reported. The inquiry error should be shown, and nothing should be restored from a failed inquiry.

Opening a file runs an inquiry that rebuilds the tree and linker list. Then, inside the Invoke callback, it unconditionally assigns ret from BackupRestoreManager.Instance.RestoreCfgSetting(loadFileName). Whatever the inquiry left in ret is overwritten, so the switch that follows only ever reports the restore result. The existing comment even says this outright. The fix is to guard the restore with ret == 0. A non-zero inquiry result then flows into the same switch and gets its own message, and the settings are not applied on top of a tree that may not have been rebuilt. I prefer this to adding a separate error path, because the switch probably already maps the inquiry codes to messages. That still needs a check. The ProcessingMessage cleanup stays after the guard, so it runs either way.

For the test, I drive X1 high through AWST_WriteW before triggering openMenuItem_Click. The reset to 0 goes in a finally so later tests are not affected. The test then asserts that the last message is IDS_ERR_INPUTSIGNAL_X1_FAILED.